The shop's stat bars for max speed, boost, controllability and clutch each compute their offset with a pointless "/ 1f" division and a local that is first set to zero and then overwritten. The bar-sliding code reads as if it were doing more than it is, which makes it harder to follow and maintain. I want these routines to say plainly what they compute, with identical on-screen bar positions. The loading screen's bar has the same clutter.

Each of MaxSpeedBar, BoostBar, ControllablilityBar and ClutchBar declares xMove as 0. It then immediately reassigns it to (stat / 1f) times the bar's rect width, minus that width, and writes the result into localPosition. Dividing a float by 1f is an identity, and the zero initializer is dead. The result is the offset the comment describes: the bar shifts left by (1 − stat) of its width, so 200 wide at 0.75 gives −50. Because the noise suggests some normalization is happening when none is, I'd rather remove it than leave it in place.

I am folding each into a single declaration, stat × width − width, and keeping the existing comment as the explanation. I considered pulling the four near-identical methods into one helper that takes an Image and a stat value. That is a larger structural change, though, and it goes beyond tidying the expression, so I'm leaving the four methods separate. The odd spelling "Controllablility" is left alone as well, since callers probably refer to it by that name.

Behavior must be unchanged. Multiplying by the stat directly gives exactly the same float result as dividing by 1f first. Values outside 0 to 1 still produce the same out-of-range offsets as before, and I'm not adding clamping here. Loader.RefreshBar gets the same treatment: it drops the "/ 1" on async.progress. A check should confirm that a stat of 0.75 on a 200-wide bar still lands at −50, that 1 lands at 0, and that the loading bar at progress 0.5 with width 400 sits at −200.